When a level is saved, bearings attached to a block are written with the wrong side. A back bearing is recorded as forward, a left bearing as up, a down bearing as up, and so on. After a reload, bearings end up on the wrong faces of their blocks. Each bearing should be saved with the side it actually occupies, so levels round-trip correctly.

In LevelSaver, the per-block bearing code checks each of BackBearing, ForwardBearing, LeftBearing, RightBearing, UpBearing and DownBearing. Each present bearing is passed to a save helper along with a BearingSide. Every one of those sides is wrong. Back is tagged Forward, Forward is tagged Back, Left and Down are tagged Up, and Right and Up are both tagged Bottom. The side stored in the save therefore never matches the property the bearing came from. Because several bearings collapse onto the same side, information is lost, not just permuted.

The fix is to pass the side that matches each property: Back, Forward, Left, Right, Up, and Bottom for DownBearing. The helpers themselves (AddBearingSave, SaveWeightedBearing, SaveBearing, SaveIndexedBearing) stay as they are, because only the side argument is wrong. Someone still needs to check that the loader maps BearingSide back to the same properties, particularly Bottom to DownBearing. Existing saves written with the broken mapping probably load incorrectly either way. A test should give a block one bearing on each side, save and reload it, and assert that each bearing returns to the same property.